After a successful sync, the client marks records inconsistently. Preference and history records get `Clear`, tasks get `Completed`, and notes and projects get `All`. So there is no single value that means "this local row now matches the server". Every procedure should record a confirmed sync with the same `SynchronizationState.Synchronized` value, so the state can be trusted and queried the same way for every record type.

In the read-only calendar preference sync procedure, `Repository.Insert` runs when `originalData` is null; otherwise `Repository.Update` runs. Both paths then call `UpdateUserReadOnlyCalendarPreferenceServerIdAndSynchronizationState` with the local id, the server id from `response`, and `SynchronizationState.Clear`. Sibling procedures write `Completed` for tasks and `All` for notes and projects. Any code that asks whether a row is in sync would need to know which of those values each entity uses. `Clear` and `All` in particular read more like flag operations than a sync outcome. I am switching all of these call sites to `SynchronizationState.Synchronized`. That member may not exist on the enum yet, since no sync procedure uses it; the user preference sync, which does only a state update, uses `Clear`. I should confirm this before relying on it.

Both branches have to change together, or the same procedure would leave different states depending on whether the row was inserted or updated. I also need to check for readers that still compare against `Clear`, `Completed` or `All`, and for rows already stored with the old values. A test should sync a new record and an existing one and assert that both end with the server id from `response` and the state `Synchronized`.